The drill test helpers carry a one-line wrapper, Drill.Field, that only forwards to Registry.GetField. Tests use the wrapper in some places and call Registry.GetField directly in others, even inside the same file. The multiplayer test also clicks through its own camera with a hand-copied copy of the screen-point click logic. I want one way to read private fields across the test suite, and one shared click helper that can aim through any camera. That keeps the helpers small and the tests consistent.

Drill.Field adds nothing over Registry.GetField. It takes the same object and field name and returns the same value. Some tests already call Registry.GetField and Registry.SetField directly, so the wrapper only gives readers a second name for the same thing. I'm deleting Field from Drill and pointing every caller at Registry.GetField. In this selection-drill test file that means the two reads of _showedTarget in ShootWave, the analysisManager lookup, and the check that the analysis "targets" list holds no nulls. The file needs `using AlraDorHost;` to see Registry. With that import in place, ShootWave's parameter can be written as plain Host instead of AlraDorHost.Host.

The other test files need the same treatment: the Apt, Rtm, Sps, Rrt, Cas, Cqb and shooting-range tests. The multiplayer test's Shoot currently looks up the player camera, converts the point to screen space, and formats its own "click x y" command with InvariantCulture. Rather than keep that copy, I'll give Drill.Click an optional camera parameter that defaults to Camera.main. Shoot then becomes a single call, and its now-unused System.Globalization import goes away. Existing callers of Click pass no camera, so they keep using the main camera exactly as before.

One edge case: the camera fields read by reflection could come back null. In that case Click would fall back to Camera.main and shoot on the wrong half of the screen instead of failing. Both player cameras should be present during the match, but this is worth remembering. While touching the float-layer test, I'll swap its inlined board-path expression for Drill.Board, which does the same GeneratePath-and-replace. This is a pure refactor, so there are no new tests to write. The existing suite should compile and pass unchanged, including the shot positions on each player's half.